Pages that price items by markup band cannot look up which band a value belongs to. I need the markup business class to find the band of a markup code whose range covers a given value, and to fill in its markup percentage for pricing.

The markup class already has SelectByKdMarkUp, which returns every band row for Kdmarkup, each with min_, max_ and markup columns. Nothing answers the question the pages actually ask: which band holds Nilai. So I am adding CekRange on top of that existing select. It filters in memory rather than calling a new stored procedure, which would also need writing and deploying. The bands per code are probably few, so filtering client-side costs little.

Both bounds are inclusive. A value that sits exactly on a shared boundary therefore matches two bands, and the first row in the order SelectByKdMarkUp returns fills Markup. When no band matches, the table comes back empty and Markup keeps its old value. A Nothing from the select passes through unchanged. The code reads _nilai.Value, so Nilai has to be set before the call. A test should pin down the inclusive edges, the first-row choice and the empty result.